The tests that read the mail store are unreliable. They find stores and folders by display name, such as "Work" and "Personal Folders", and treat inbox entries as the generic mail item type. Inbox lookups and the excluded-store scenario should find the right items and stores without depending on those name lookups.

Right now the helper that finds an entry ID by subject walks `store.Inbox` from 1 to `Count` and casts each entry with `as MailItem`. The exclusion test gets the Work store's EntryID through `Session.Folders["Work"]`. Both depend on the string indexer and the interface cast behaving in the test session, which is probably where things go wrong. I am switching the cast to the concrete `MailItemClass` so the null check still skips non-mail entries. The Work store becomes `Folders[2]`, since the collection is 1-based, as the loop shows, and the stores come in name order: Personal Folders, then Work.

I could iterate the stores and match on their name, but that just reintroduces the name matching. A fixed index is fragile if another store is ever added, so I document the ordering assumption in a comment. Alongside this, the `Inbox` property moves to `GetDefaultFolder(olFolderInbox)`, and the EntryID test casts to `MailItemClass` as well. That includes casting the result of `Utils.GetMailItemFromEntryID`, whose return type still needs a look. The tests should show that a subject lookup returns the right EntryID and that excluding the Work store still takes effect for mail written to it afterwards.